The map object placement helpers in MapManager each take a seed string, yet none of them actually uses it. The seed is passed through from the stage setup code and documented in every helper's comments. This suggests the helpers seed their own randomness when they do not. That misleads anyone reading or maintaining the code, and the dead parameters make every call longer than it needs to be. I want these helpers to take only the inputs they really use. Their behaviour, including what they place and where, should stay exactly as it is today.

The stage setup code in MapManager calls a family of private helpers. For adventure stages it calls AddGoldItemToObjectsData and AddBoxToObjectData. For every stage it calls AddEnemyToObjectsData, AddShrineToObjectsData and AddItemToObjectsData for "mushroom" with 1 and 2. For boss stages it also calls AddItemToObjectsData for "gem" with 1 and 1. Every one of these receives the stage's seed string along with the StageModel, and each doc comment has a matching param entry for it. From what I can tell, the seed is never read inside the helpers. AddEnemyToObjectsData, for example, opens by placing an enemy at MapNode(4, 9) with no reference to it. I still need to check each full body before dropping the parameter.

The trouble is that the signatures lie. A reader would assume each helper builds or reseeds its own random source from the seed, so placement could be reproduced per helper. In reality any randomness they use comes from whatever state is already set up. The seed only matters at the caller, if it is used there at all. Keeping a parameter that does nothing invites someone to "fix" reproducibility in the wrong place, or to pass the wrong value without noticing.

I could keep the parameter and wire it into each helper, for instance by reseeding a generator per helper. That would change placement output for existing seeds, though, and it goes beyond what is asked. Removing the parameter keeps behaviour identical and makes the code honest. I'll keep StageModel first and leave objectId, minNumber and maxNumber in their current order in AddItemToObjectsData, so the call sites only lose the seed argument. The local seed at the call site stays, because it may still feed earlier generation in that method; I should confirm whether it is still used there.

All the helpers are private, so the only callers should be inside this class. I'll still search the class for any other call that passes a seed, for example a separate path for another stage type, even though the compiler will flag those anyway. The "/// <param name="seed">" lines have to go along with the parameter, or the XML docs will warn about a nonexistent parameter. If any helper body turns out to read the seed after all, removing the parameter would break the build. That is a useful check in itself, not a silent change.

For testing, the key point is that generation with a fixed seed still produces the same object layout as before. That covers gold, boxes, enemies, shrines, mushrooms, and the gem on boss stages. Comparing map object data from one adventure stage and one boss stage, built with the same seed before and after the change, would pin this down.